Several test classes each declare their own private helper that locates repository files relative to the compiled source file's location. These copies are identical, so any fix to the path logic has to be made in every one of them. Tests should find repository files through one shared helper so the logic lives in a single place.

Today this start test class defines a private static RepoFile that takes a relative path and a [CallerFilePath] argument. It combines the caller's directory with "..", ".." and the relative path. The bookmarks panel tests and the shell tests carry the same helper word for word. Here it finds the host's example/bin/Debug folder, which is searched for the update checker DLL. The test then expects three checkers, each with the update manager executable beside it. I plan to move one public copy onto the shared TestDocument class and call TestDocument.RepoFile from each test. That fits because TestDocument already gathers common test plumbing and sits in the Tests namespace that all three classes can reach.

One subtle point: [CallerFilePath] resolves to the file that calls the method, not the file that declares it. So the shared helper still receives each test's own path. The "..", ".." walk stays correct only if TestDocument's callers are two levels below the repository root, the same as before. Those callers all live under a namespace folder such as Start, Bookmarks or Shell. With the helper gone, System.Runtime.CompilerServices can leave this file's usings. The existing assertions stay unchanged and already pin down that the path still resolves.